The derived read-only properties on this AMS model throw NullReferenceException whenever the navigation objects they read from are not loaded. That covers a missing Company, a missing Account, or an Account without its Customer, Location or Property. This breaks data-contract serialization, because every [DataMember] getter runs. It also breaks the numbered field lookups that return AccountNo, LocationNo or CustomerName. A partly loaded record should still serialize and resolve fields. Missing parts should give 0 for the ID properties and null for the string properties, instead of crashing.

At present the getters are inconsistent. CompanyID reads Company.CompanyID directly. CustomerID and LocationID read Account.CustomerID and Account.LocationID with no guard. PropertyID walks Account.Location.Property.PropertyID with no guard at all. AccountNo, CustomerName and LocationNo use Account?., but that protects only the first step. A present Account with a null Customer or Location still throws on the next dereference. The doc comments even say this outright ("Throws when Account is null"). Because these are [DataMember] properties, the serializer calls every getter. So one unloaded navigation property brings down serialization of the whole object, not just the one field someone asked for.

The fix I want is to null-propagate every step of each chain. The int properties coalesce to 0, and the string properties stay null. I could add explicit null checks with early returns, or I could make the navigation properties required. But the existing code already uses ?. for the string properties, so extending that style keeps the getters one-liners and consistent. Zero fits as the fallback for IDs because these are probably identity keys that start at 1. That is worth confirming before relying on it. Changing the properties to int? would alter the data contract and every consumer, which is more than this calls for. The private setters stay empty, so deserialization is unaffected.

The switch cases inside the class that return AccountNo (case 59 among others), LocationNo (cases 50 and 60 among others) and CustomerName (case 26) go through these properties. Their comments currently say they throw, so those comments have to describe the new null result, and so do the XML doc comments on the properties. Any caller that relied on catching the exception, or that treats 0 as a valid ID, still needs a look. I'll search the project for usages of these properties.

Tests should cover each level of absence. A null Company should give CompanyID 0. A null Account should give 0 for CustomerID, LocationID and PropertyID, and null for AccountNo, CustomerName and LocationNo. An Account with a null Customer should give null AccountNo and CustomerName. An Account with a null Location should give null LocationNo and PropertyID 0, and a Location with a null Property should give PropertyID 0. A fully populated object should still return the real values. Serializing an instance with no navigation properties set should succeed, and the field lookup cases 26, 50, 59 and 60 should return null rather than throw.